When a card is read, the handlers that get a ConnectCardResponse only see the resolved Cartao and Utilizador. They cannot get the raw card the reader gave, and they cannot tell which kind of reader read it. Screens need both, for example to react to an unknown card or to act by reader type.

Today ConnectCardResponse takes only the Card. From it, the constructor looks up Cartao by serial or number, and the Utilizador probably comes from that. The Card itself is then dropped. The lambda in CardReadersConnect receives a sender, but it never passes it on. So a handler cannot see the original card, and it cannot tell which reader fired. I keep the card in a CardBase property, set before the null check, so it is kept even when lookup fails. I also take the sender as an optional second argument, so existing callers still compile. If the sender is a QuabeLor.Applications.Hard.Periferico, I copy its Tipo into the response.

If the sender is null or some other type, Tipo keeps its default of 0. The doc comment states that 0 means the reader type is unknown. The CardReadersConnect lambda must now pass the sender along. Tests should check three things. CardBase is set even for a null or unknown card. Tipo matches the Periferico sender. Tipo stays 0 for a foreign or missing sender.